The business-layer notes that point readers to the partial `Api` files still use the old numeric names, such as Api.3, Api.5 and api.2. Those numbers say nothing about what each file holds. The files are being given descriptive names, so these pointers would lead nowhere. Every reference in this file should name the partial that now holds the method it mentions. Someone tracing a method like `aggiornaDBporti` or `updateAttrezzi` should be able to open the right file straight away, with no stale or misleading numbers left.

This file carries a set of provenance comments. A header block lists the working methods and where each lives, for example "SendClos (Api.14)", "aggiornaDBporti (Api.5)" and "updateAttrezzi (api.2)". Further down, section markers read "---- from Api.3.cs: …" and end with a forward pointer such as "JFO list: DownloadUpdateJfoTonnoRosso (Api.4)". They are only comments and the compiler ignores them, but they are the map people use to move between this file and the `Api` partials. If the partials lose their numeric names, every one of these pointers breaks without any warning.

The root problem is the numbering itself. "Api.7" tells me nothing about sensitive species or effort zones, so each lookup means opening files until the right one turns up. Each partial is being renamed after what it covers. Api.3 becomes AggiornaGsaCampagneSforzo, Api.4 becomes DownloadJfoTonnoRossoPaesi, Api.5 becomes AggiornaPortiFattorePesoVivo, and Api.6 becomes WebinfoRimorchiatoriSpecie. Api.7 becomes AggiornaSpecieSensibiliZoneDiSforzo, Api.8 becomes AggiornaZone and Api.9 becomes AggiornaFaoGsa. Api.10 becomes ZoneFaoPaesiAssociaArmatore and Api.11 becomes ImbarcazioniArmatoreWhiteList. Api.12 and Api.13 become AbilitazioneEntrataUscitaPregresso and AbilitazioneToRoTrapLine. Api.14 becomes CheckBKSendClos, Api.15 becomes DataOraCorsaVerificaAggiornamenti and Api.16 becomes ListaWhiteList. The lower-case "api.2" becomes AggiornaAttrezziAziendeTonnoRosso. In this file my job is to rewrite each pointer to the new name and change nothing else.

I could keep the numbers and add one lookup table at the top that maps each number to its descriptive name. That keeps the comments short, but a reader still has to decode every reference through the table. The table would also drift the next time a partial is renamed. Putting the descriptive name inline costs a few extra characters per line. It means the header entries need rewrapping, and I accept that.

The mapping has to stay consistent. Api.5 appears three times: in the header next to `aggiornaDBporti`, as the "from" marker above `aggiornaDBrimorchiatori`, and as the pointer for `aggiornaDBfattorePesoVivo`. All three must become the same name, and that name has to cover ports, conversion factors and tugs, which AggiornaPortiFattorePesoVivo fits. Api.4 and Api.6 likewise appear once as a target and once as a "from …cs" marker. The "from" markers keep their ".cs" suffix so they still read as file names. The odd "api.2" casing goes away with the rename. Where a section marker lists classes such as DL_MV2J_RIMORCHIATORI or App.GB members, I leave that text untouched and only swap the file reference.

Other files probably carry the same kind of numeric pointers to each other, and the partial files themselves need the matching rename. I still need to look at those, because a pointer in this file is only correct if a file with that exact name exists. Project files or build lists that enumerate the partials by name probably need updating as well.

Nothing here runs, so there is no behaviour to assert. The check is mechanical. After the rename, a case-insensitive search across the project for an `Api.` reference followed by a digit should find nothing. Every descriptive name used in a comment should match an existing `Api.*.cs` partial. The build should also still succeed, which confirms that renaming the partial files did not drop one from compilation.